When an Amazon ASIN record is inserted, updated or deleted, its cache event consumer clears cached ASIN data through a prefix that lives on AmazonService. ASIN cache invalidation should be keyed on the plugin's shared model-cache consumer instead, so that changing ASINs reliably drops stale cached lists.

AmazonASINEventConsumer extends CacheEventConsumer<AmazonASIN>, and its ClearCacheAsync override calls RemoveByPrefixAsync with AmazonService.ASINListPrefixCacheKey. As the plugin's services are reorganised, that key probably stops being the one ASIN entries are cached under, or leaves AmazonService entirely. If the consumer keeps clearing a prefix that no cache entry starts with, stale ASIN lists stay in the cache after an edit.

I will point it at ModelCacheEventConsumer.Amazon_ASIN_Pattern_PrefixCacheKey in the Infrastructure.Cache namespace, which needs a new using. Adding another constant here would only split cache keys across more places. I still need to confirm that every place that caches ASIN data builds its key from that same prefix, or the clear will miss it. A test should insert or update an AmazonASIN and then check that cached entries under the prefix are gone.